The test methods in the game-scene tests all carry a numbered prefix (G1_ to G15_), and the title-scene tests do the same with T1_ to T6_. The numbers add nothing that the rest of each name does not already say, and they have already drifted: two different title tests both start with T1_. They also make names longer and harder to scan in test output. Drop the prefixes and let each test be known by its descriptive name alone, with every test's behaviour, data and count left exactly as it is.

Today every test in GameTests is named with a numeric tag followed by a sentence describing the behaviour, for example G1_StartBuildsHiddenViewsAndTheOpeningLeadsToViewZero or G15_ProgressIsSentWhenTheGameSceneEnds. The sentence part is the useful part. The G-number only encodes an ordering, and xUnit does not use it for anything. The same pattern exists in TitleTests, where the T-numbers have already gone wrong. Both LoadingHoldsTenSecondsThenAcceptsButtons and CameraIsLetterboxedOnAWiderScreen are tagged T1_, so the numbering can't be trusted as an identifier.

The root cause is that the numbers are a second, hand-kept index on top of the descriptive names. Every time a test is added, split or removed, someone has to renumber or accept gaps and duplicates. Test runner output, filters and failure reports all show the full method name. The prefix pushes the meaningful words further right and suggests an order or a cross-reference that nothing enforces.

I could renumber the title tests so the duplicate T1_ goes away. That fixes today's symptom but keeps the maintenance burden. The same drift would happen again the next time a test is inserted in the middle. I could also move the numbers into xUnit metadata such as a Trait or a DisplayName, but nothing in these classes appears to read such an ID. Adding metadata would keep an index nobody consumes. Plain descriptive names are the simplest fix: the sentence already identifies the test uniquely within its class.

The change is a pure rename, so I want to be careful that nothing else shifts. Test bodies, Fact and Theory attributes, and InlineData rows stay untouched. The theory VideoAdResultIsCounted still takes its ShowResult parameter with the Finished, Skipped and Failed rows. The title theories LogoOpensTheStoreOfThePlatform and FirstLaunchRegistersTheBanners keep their parameter lists and data. After stripping the prefixes I have to check that no two methods in a class end up with the same name. The two T1_ tests have different sentence parts, and the fifteen game tests are all distinct, so there is no collision. The order in which the methods appear in each file stays as it is.

Anything outside these classes that selects tests by name would break silently. That includes a CI filter matching G or T prefixes, a script, or documentation that refers to "G7" or "T3". I don't know that any of these exist, but it still needs a look before I consider this done. Most likely such references are absent or few. If they exist, they should move to the descriptive names or to class-level filters, not bring the numbers back.

For verification, no new test is needed; the existing suite is the check. After the rename, a full run should discover the same number of test cases in GameTests and TitleTests as before. Theory rows count individually. Every one should pass with the same results. A drop in the discovered count would mean an attribute was disturbed or a name collided, and that is the one regression this rename could plausibly introduce.